The parameter `intPorductCode` on `GetUserRedisDataForLogin` is misspelled, and its XML doc `<param>` tag carries the same typo. Tooling, IntelliSense and generated documentation show the wrong name, and any caller using named arguments has to copy the typo. Please correct the spelling to `intProductCode` in both the signature and the doc comment.

Today `GetUserRedisDataForLogin` takes a product code as `intPorductCode`. The method body uses it in exactly one place, as an element of the object array that also carries `strUserId`, `strGroupId`, `ConfigManager.CONST_SECONDLEVEL_AUTH_STATUS`, `bFetchMPINDetails` and the other values. The doc comment names the parameter the same way. Renaming the parameter, its one use in that array and the `<param name>` attribute together keeps the documentation in line with the signature and leaves the array's order and contents untouched, so runtime behavior does not change.

The parameter's position and type stay the same, so positional callers are unaffected. The one risk is a caller that passes the value as a named argument (`intPorductCode:`). That would fail to compile, so I still need to search the solution for such uses. I don't think a new test is warranted. A clean build plus the existing login tests should confirm that the rename is purely cosmetic.